The HTTP helper's Put and Get methods close their request stream, reader and response by hand, right after the write or read. If writing the body or reading the reply throws partway, those handles stay open and the underlying connection is not released. Repeated failures can then exhaust connections. The helper should release these resources on every path, on success and on error alike, and its return values should not change.

Right now Put gets the request stream, writes bodyBuffer and then calls stream.Close(). If Write throws, the Close line is never reached. In both Put and Get, once GetResponse succeeds, the code builds a StreamReader over the response stream and calls ReadToEnd, then closes the reader and the response. An exception during ReadToEnd skips both closes, so the HttpWebResponse and probably its pooled connection stay open until finalization. The fix is to wrap the Write in try/finally that closes the stream, and wrap ReadToEnd in try/finally that closes the reader and then the response. The return then happens from inside the try. I could use using blocks, but try/finally keeps the explicit Close calls and mirrors the same cleanup in the other model file's raw-request path, so the pattern stays consistent.

Edge cases: GetResponse can still throw WebException on a non-success status before any reader exists. That behaviour is unchanged, and there is no response object to close in that case. The null-stream throw also comes before the try. Successful calls must return exactly the same body text, and the existing page tests that go through Get and Put should keep passing as a check on that.